The loop in CodeTables that fills default values into each entry of r (tip and shaft capacity, helix count and pitch, initial offset, elastic modulus) takes its upper bound from the helical-pile collection. It should follow the same Project3D settings collection that plate-position generation now reads. Otherwise entries can be skipped or indexed past their end.

Right now the loop runs from BinaryResources.GetInt(1) up to the upper bound of CountryLookup.Project3D.HelicalPiles, or up to BinaryResources.GetInt(15) when that member is Nothing. It writes into r(i). Project3D members elsewhere are getting descriptive names. The old co becomes ExtraSettings, and co is what GeneratePlatePositions receives in the summary builder and in the unit-conversion code. The count of entries that need these defaults probably comes from that same settings array, not from the helical-pile list. Taking the bound from HelicalPiles means r may be walked too far or not far enough.

I'll keep the loop as it is and change only the collection it reads. That means testing ExtraSettings for Nothing and calling GetUpperBound(BinaryResources.GetInt(1)) on it. The Nothing fallback to GetInt(15) and the body stay the same. I still need to check that r is actually sized from ExtraSettings, and look for other uses of HelicalPiles in this module. A test should check that every index of r up to the ExtraSettings bound gets its capacities set. It should also check the fallback range when ExtraSettings is Nothing.